Changing the active language is not reliably synchronized. SetLanguage locks on the current language string itself, and the assignment replaces that string, so concurrent callers can end up locking different objects. Message lookups also read the language without coordination. Language switches and lookups should see a consistent language value when called from multiple threads.

Right now SetLanguage does `lock (currentLanguage)` and then assigns a new string to currentLanguage inside the lock. Once the assignment happens, the next caller locks on the new string, so two callers can hold "the" lock at the same time. Locking on strings is also fragile in general, because literals such as DefaultLanguage may be interned and shared with unrelated code. GetMessage reads currentLanguage twice, once for the DefaultLanguage comparison and once for the resources.o lookup, and takes no lock. A switch between those two reads could compare one language and look up another.

I'll introduce a private static readonly object that is never reassigned and lock on it in SetLanguage. GetMessage will take a snapshot of currentLanguage under the same lock into a local and use only that local for both the comparison and the lookup. That keeps the lock short and avoids holding it while resources.o runs. Marking the field volatile alone wouldn't fix the double read. Passing a null language would still make the Equals call throw, as it does today. A test should switch languages from several threads while calling GetMessage. It should check that each result matches one consistent language and that no exception occurs.